The channel-interval response for Centron Bridge endpoints reports the wrong IntervalType when an hourly answer does not carry exactly 24 intervals. Today the type is guessed from the count, so a 13-interval hourly answer is labelled 15-minute even though the packet's IntervalLength says hourly and the interval timestamps are one hour apart. Callers then see an interval type that contradicts the times they are given. The reported type should follow the packet's interval length, the same one the timestamps step by, regardless of how many intervals came back. A test should cover a short hourly answer.

The IntervalType getter on the Centron Bridge channel-interval response infers the type from Intervals.Count. Exactly 24 means hourly, and any other count means 15-minute, even when the packet's IntervalLength says otherwise. The interval read times, though, follow the packet's IntervalLength. So whenever an hourly answer is truncated or partial, the object contradicts itself: the timestamps step by an hour while IntervalType claims FifteenMinute.

The fix is to read Response.IntervalLength directly, the same source the timestamps use. Only the 15-minute value means 15-minute, and every other value means hourly. I considered tightening the count heuristic, for example treating fewer than 24 intervals as hourly, but any count-based rule stays a guess that can disagree with the data the packet actually declares. Keying off IntervalLength keeps the type and the timestamp step consistent by construction. Treating unknown or other lengths as hourly keeps the existing default branch, so nothing new is thrown. I should still check whether IntervalLength has values beyond hourly and 15-minute that need their own mapping.

For the test, I build a packet with the existing TwentyFourHourChannelIntervalPacketBuilder, configured for CentronBridge, SixteenBitHourly, short format, hourly length and 24 counts. I then cut the packet data after the 13th count. The counts are two bytes each and follow 22 bytes of lead, endpoint and interval header, so I remove the trailing 11 counts. CalcReadingConsumptionTime is internal to the radio library, so the test calls it through reflection with a TwentyFourHourlyChannelIntervalRequest for an hour-aligned requested time one hour back. That mirrors how the library prepares an answer. The response's constructor is non-public too, so I create it with Activator.CreateInstance. This needs System.Reflection in the test file.

The test should pin three things. The response has 13 intervals. The first two read times differ by exactly one hour. IntervalType is Hourly. Together these prove the type agrees with the timestamp step on a non-24 count, which is exactly the case the old rule got wrong.